The drug withdrawal form opens, but nothing on it responds. Choosing a lot does nothing. Pressing Enter in the withdraw quantity box or tabbing out of it does nothing. The add button for the withdrawal line does nothing either. The same is true across the rest of the form: the load logic, the date box, the provider code boxes, the item lookup list and the main add and search buttons all sit idle. The handler code is all present but is never called. The form should respond to these user actions again so staff can record drug withdrawals.

In this part of frmDrugWithdraw there are four methods: cboLot_No_SelectionChangeCommitted, txtWITHDRAW_KeyDown, txtWITHDRAW_Leave and cmdAdd2_Click. Each has the usual event-handler signature, but none has a Handles clause. So unless something subscribes them elsewhere, the controls raise their events with no listener, and the lot lookup, the quantity check against lblAMOUNT and the add-to-list logic never run. The other partial files of the same class show the same pattern: the form's Load and KeyDown, the provider boxes, the date box and picker, and the item ListView. That points to one cause for the whole form: the handlers were detached from their controls.

I could wire them up with AddHandler calls in the Load routine, or in the designer's InitializeComponent. But frmDrugWithdraw_Load is itself unwired, so hooking things up from there would not work until Load is fixed too. Adding Handles clauses to each method is the idiomatic VB way. It keeps each binding next to its method, and it is what the other partial files call for anyway. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to confirm that cboLot_No, txtWITHDRAW and cmdAdd2 are declared that way. I should also check that no AddHandler for these events exists anywhere. If one does, each handler would run twice. For cmdAdd2 that could add a line twice, and for the Leave check it could show the message twice.

A test should open the form, pick a drug and a lot, and confirm the lot details load. It should then enter a quantity larger than lblAMOUNT and confirm the Leave check rejects it. Finally, pressing cmdAdd2 once should add exactly one line, which shows the handler is wired once rather than not at all or twice.